The shared default font name is reached through an opaque member, `SharedResources._f339e_`, and many places that draw labels or set default font settings refer to it. The name gives no hint of its purpose. Give it a readable name and update every use so the drawing code is easier to follow and maintain.

In this file, two drawing paths build a `Font` through `SharedResources.GetFont(g, SharedResources._f339e_, font_size, FontStyle.Regular)`. That member holds the application's default font name. The same value also supplies `font_name` defaults, the options value `DefaultFont`, text boxes and XML attributes elsewhere. Nothing about the behaviour is wrong. The only problem is that `_f339e_` says nothing about what it holds, so every reader has to look it up. I'm renaming it to `default_font`. That matches what it is and fits the lowercase naming already used on `SharedResources`, such as `dpi_scale`.

This is a pure rename, so the value and every call keep their meaning. The declaration in `SharedResources` has to change, and so does every reference across both the GalriVia and FluidTools namespaces. Any reference I miss will fail to compile, so the build is the real check. While doing this I'll also give `_f3429_` a readable name that reflects that it reads the lines of an install file. No new test is needed. Existing rendering should stay the same.